The row and header objects used throughout the FacebookConnector output writers expose their basic accessors under opaque names. Reading a value by key is `N(...)` and setting one is `Bz(...)`. Code like `row.N("odata:link")` or `context.p("").Bz("Content-Disposition", ...)` is hard to read and review, and it is easy to misuse. We want these two operations to have self-describing names that say they get and set a value. Every call site in the connector should use those names, and behaviour should stay exactly the same, so that the schema, OData, RSS and JSON writers are easier to maintain.

In this schema writer, `ResultRow` values such as "odata:link", "odata:appname", "odata:cprimaryKey" and "odata:table" are read through `row.N(key)`. The download header is written with `context.p("").Bz(name, value)`. From how they are used, `N` returns the string stored under a key, or null when it is absent, which is why the results go through `StringHelper.Df`. `Bz` stores a name/value pair. Neither name says any of this. The same pattern repeats across the other writers: entry and feed output, error documents, content-type and DataServiceVersion headers, and the boolean-normalising record copier, which rewrites values to "1" or "0".

I'm renaming the members to `GetValue` and `Set` rather than adding wrappers beside the old names. Keeping both would leave two spellings of the same operation in circulation, and the point is that only the readable one remains. This is a pure rename. The argument order, the null-return behaviour and the `string` return type all stay as they are. Code such as `row.GetValue("odata:table").ToLower()` still throws if the value is null, which is no worse than before, because the `Df` check guards it just above. I'm leaving other opaque members like `Fg`, `p`, `f` and `aqn` alone. Renaming them is a separate job and would widen the change.

The declarations on `ResultRow`, and on whatever type `context.p(...)` returns, have to change together with every caller. That includes the files not touched here, otherwise the build breaks. A project-wide search for `.N(`, `.N (`, `.Bz(` and `.Bz (` on those types should confirm nothing is left. A test should pin down the existing behaviour. The schema output should use the app name and the trimmed "api.rsc/" service URL, and a missing key column should still raise "The table must have a key column." The Content-Disposition header should still carry the file name. Lookups of absent keys should still come back null.